When the diagnosis asks data management to offer opening a recorded live-data log (csv), the option does not match the one data management provides for live data, so the log cannot be opened there. Both names should mean the same file kind.

Right now EnumDatamanagementOpenShow has LOGFILE as its own member, between INTspection and INT_FILE. The diagnostic view model adds LOGFILE to the open options when the module page shows live data. Data management, however, offers opening a live-data csv under LiveData. Because the two members are different values, the request and the offer never meet. I want a single value with two names, so I make LOGFILE an alias, LOGFILE = LiveData, and note this in the enum's doc comment. Renaming every LOGFILE use to LiveData would also work, but it touches more callers and loses the name the diagnosis uses.

Moving LOGFILE out of the sequence shifts INT_FILE and ZIP down by one. Anything that stores or compares these as integers still needs a look. A switch with both case LOGFILE and case LiveData would no longer compile, and ToString on the shared value may give either name. A test should check that LOGFILE equals LiveData and that adding LOGFILE leads to the live-data open offer.